The data-access helpers in Queue.Helper use short, unclear local variable names: rM, vvOut, coin, select_objc1, selectiojaL. They say nothing about what they hold, so these methods are harder to read and review than they should be. The same few roles (the command, the reader, the SQL text, the object being filled) are named differently in every helper. I want those names made plain and consistent across the helpers, starting with the queueyytime readers, so the code reads the same way everywhere. Queries, parameters, results and errors must not change.

In this file, four methods read queueyytime rows and follow the same pattern. Each builds a MySqlCommand and adds a DateTime parameter. It creates a List<queueyytime> called lst and declares a queueyytime named rM, set to null. It then loops over the MySqlDataReader. On each row it creates a new rM, fills its fields through GetValueByReaderFieldName and adds it to lst, and at the end it returns lst. Three of the methods fill Id, Date, EndTime, HasCount, MaxCount, Record and StartTime. The fourth fills only Id. The name rM gives no clue that it is the object being built from the current row.

The other helpers have the same kind of problem. The queueyy reader uses select_objc1 for the command and selectiojaL for the reader. The queuetimesplit methods call their SQL string coin, and the queuerecord loader calls its output vvOut. I am picking one vocabulary for all of them: cmd for the command, reader for the reader, sql for the SQL text, and result for the object being filled. In this file rM becomes result, which matches the name the queuerecord loader will use for its single output object. Several of these methods already use cmd and reader, so the new names also fit what is already there.

I considered going further. The three full-mapping methods repeat the same seven field reads, so they could share a row-mapping helper. The variable is also only used inside the loop, so it could be declared there instead of before the using block. Both would be reasonable, but both change the structure of the code. I want a change that a reviewer can confirm as behavior-neutral at a glance. A pure rename does that, and it does not mix cleanup with anything that might shift semantics. I am leaving the declaration where it is and keeping the null initializer.

One point gives me a little pause. In these list-returning methods, "result" is not what the method returns; lst is. A reader could briefly take result for the return value. I still prefer it to rM: it is clearly the per-row object, and it matches the name used in the other helpers. Before renaming, I check that no other local, parameter or field named result is in scope in these methods. A clash with another local would stop the build, and a field with that name would be quietly shadowed. I also search for comments that mention the old names and update them. The queuerecord summary, for example, says each row overwrites vvOut, and it must say result afterwards so the comments stay accurate.

Other code also needs a look. The rename stays local to each method body, so no signatures change and no callers are affected. I still want to build the whole project to be sure. The queueyy and queuetimesplit helpers get the same treatment in the same pass, so the naming ends up consistent instead of only partly applied.

Tests should confirm that nothing observable moves. For each of the four queueyytime readers, a known set of rows should produce a list of the same length, in the same order and with the same field values as before. The Id-only method should still leave its other fields at their defaults. If a column holds a type that the cast cannot unbox, the exception should still reach the caller unchanged. A clean build with no new warnings is the other check that matters for a rename like this.